The training budget allocation window declares its department row model, BudgetDeptRow, at the bottom of the window's own code file. This model should live in one shared place instead, so there is a single definition and the window's grid and utilisation bars keep working unchanged.

Right now the window file ends with BudgetDeptRow. It carries the department name, course and employee counts, allocated, spent and remaining amounts with their display strings, a utilisation percentage string, a bar width, and a SolidColorBrush bar colour that defaults to gray. The window fills these rows and binds them, probably by these lowercase property names. I want the type declared once, in a shared place, rather than buried in one window, so I take the inline declaration out of this file. I keep the name and every property exactly as they are, rather than renaming or reshaping the type, so the bindings and the code that fills the rows need no edits.

The other definition has to sit in a namespace this file already resolves, or the file needs a using for it. That file also needs System.Windows.Media for the brush, and its Gray default must stay. I should check that no second copy remains anywhere in the project. A check should confirm the project builds and that the window still shows each department's amounts, percentage, bar width and bar colour as before.